The Style_QueryStyle label test checks that open styles come back for the right customer. It does not check that querying an open style also returns that customer's size ratio. Add a regression check so that ratio data (list3) cannot silently go missing.

The test already calls Label with "GetTablesByLabel" and "Style_QueryStyle" for customers OCU1 and OCU2. It checks that OCU2 searching "ST3" gets "OST3" back in list0, and that OCU1 searching "ST3" gets a null list0. Nothing looks at the other tables in the result. The size ratio for an open style is probably one of them, so a break in how ratios are returned would not be caught.

I am adding one assertion to the same test rather than writing a new fact, because it reuses the same session and seed data. For OCU1 searching "ST1", list3 should flatten through the existing Rows helper into exactly "OSZL|2" and "OSZM|1", in that order. That pins down the size codes, their ratio numbers, and the row order. It probably depends on the seeded ratios for OCU1 and on the query's sort order, and both still need a look. No production code changes.